A few rough edges in the main window need fixing. With "show project info in debug panel" turned on, the project info is written without first making sure the debug panel exists. The Options dialog offers only the Main page, so debug settings cannot be changed from inside the program. Project Settings opens in a different dialog type from Options. Matching scanned files against the file list builds paths with a hard-coded backslash, which breaks where the separator is different. All four should work consistently on every platform.

When showProjectInfoInDebugPanel is set, the form calls DoProjectInfo straight away, yet nothing guarantees debugOut exists; it may never have been made, or the form may have disposed it. If debugOut is null or disposed, I'll create a fresh log control and add it to the form's Controls, and then write into it, so the info always has a panel to go into. The options handler builds the dialog with only the Main panel, and Project Settings uses ProjectDialog while Options uses OptionsDialog. I'll move Project Settings onto OptionsDialog so both dialogs host their panels the same way.

For debug settings I'll build the debug options control from opts.debugOpts, but add it as a "Debug" page only when showDebugPanel is on, so ordinary users never see it. Then on OK I'll read it back into opts.debugOpts. The controls in this family fill themselves in the setter and write back into the same object in the getter. So when the page is hidden, reading it back only returns the values it was given. Because the read happens only after OK, Cancel leaves the options alone. I still need to check that the debug control's getter really behaves this way.

In the file-list scan, the name is built as folderNode.FullName plus "\\" plus the file name. On a system whose separator is "/", that string never equals the CameraFile's FullName, so found stays false. Path.DirectorySeparatorChar fixes that, and the comparison stays case-insensitive. Tests should cover the project info with the flag on and no panel present, the Debug page appearing only with showDebugPanel, and scan matching on a forward-slash system.